The code that prints an application (Wniosek) as HTML no longer matches the form pages it reads from. The regulations page is now `RegulationsAgreementPage`, and the control names on it and on the declarations page (`str_oswiadczenia`) have changed. The printing routine still uses the old names, so as far as I can tell it no longer compiles. The printout should work again and show the same regulation checkbox texts and declaration questions as before, in the same order and under the same conditions. Applicants and staff depend on that document matching what was shown on screen.

`WydrukujWniosek` builds the printable document by creating the form pages directly and copying each control's `Text` into HTML table rows. The regulations part creates `Jaltaren.strony.nowe.wkladki.regulamin` and reads `cb_1`, `cb_2` and `cb_3`. The declarations part reads `q1` through `q21` from a `str_oswiadczenia` instance, mixed in with `label1` and `label3`–`label5`. The form pages are the only place this text lives, so the printout always repeats whatever the UI says.

The pages have been renamed. The regulations page is now `RegulationsAgreementPage`, and its checkboxes are `checkBox1`–`checkBox3`. The declaration questions on `str_oswiadczenia` are now `Question1Label` through `Question21Label`. This routine was never updated to match, so every one of those references points at a member that no longer exists.

I'll fix it here by pointing each reference at its new name and changing nothing else. I could copy the question wording into this file as string literals, but then the UI and the printout would drift apart the next time someone edits a question. I could also add the old names back on the pages as aliases, but that undoes the rename and leaves two names for one control. Updating the callers keeps the pages as the single source of the text.

The main risk is getting the mapping wrong. Each `qN` must become `QuestionNLabel` with the same N, and each `cb_N` must become `checkBoxN`. The routine has some ordering quirks that must stay exactly as they are:
- Question 4 is printed only when `wniosek.firma.PomocPubliczna` is false.
- Question 17 is printed only with public aid and when `typ_uslugi` is one of the two advisory-service strings.
- Question 9 is printed deliberately after 16 and 17.
- The table is closed and reopened between 11 and 12 to force a page break.

All of that logic and the surrounding `str_qN` answer fragments stay as they are. `label1`, `label3`, `label4` and `label5` keep their names, and `str_firmowa` and `str_usluga` are created as before. I should not touch them.

I still need to search the rest of the project for other uses of `regulamin`, `cb_1`..`cb_3` or `qN` on these pages. Any other printer or validator probably has the same break. I also need to check whether the namespace `Jaltaren.strony.nowe.wkladki` is still needed, or whether `RegulationsAgreementPage` resolves without a qualifier from this namespace. The unqualified name suggests it does, but the build will tell me.

A test should generate the HTML for a sample application and check that it contains the three checkbox texts and each question label's text. It should cover both values of `PomocPubliczna` so that question 4 and question 17 appear or disappear correctly, and both an advisory and a non-advisory `typ_uslugi` in the public-aid case. It should also check the order: question 9 after 16 (and after 17 when present), before 18, and the page-break marker between questions 11 and 12. Comparing the output with a saved printout from before the rename would be the simplest way to confirm nothing moved.